In the BizTalk wizard's generation result, the "Show the Articles of this run" and "Show the Building Blocks of this run" links resolve against the current page's path rather than the site root. When the wizard is served from a nested URL, they open the wrong page. They should always open Repository/Articles and Repository/Snippets from the site root, filtered to the run's correlation id, just as the per-document links already do.

Right now the two run links in the `biztalk-wizard-articles-run-links` block use relative `ng-href` values, `Repository/Articles?generationRun=...` and `Repository/Snippets?generationRun=...`, with no leading slash. The browser resolves a relative href against the directory of the current page. If the wizard lives under some path segment, the link ends up under that segment instead of at `/Repository/...`, and the new tab opens a page that probably does not exist. The comment above the block even notes this difference from the per-document links below, which start with "/" and so resolve from the site root. That inconsistency is the bug.

The simplest fix that matches the existing pattern is a leading slash on both hrefs, plus a rewrite of the comment so it no longer describes them as relative. I could build the URL from a configured base path instead, but the sibling links in the same markup are already root-relative. Following their convention keeps behaviour uniform, and if the site is ever hosted under a virtual directory, all the links will need the same treatment together anyway. The query part, `generationRun` bound to `generationResult.Articles.CorrelationId`, stays the same. A test should check that both anchors, found by their data-testid, have hrefs starting with `/Repository/` and carry the correlation id.